The user controller in the identity provider is hard to read because of confusing names. Its shared `UserManagement` field is called `_userDetails`, a local in `UpdatePassword` is called `userDetails`, and the same name is also used for actual user data in the profile action. Other names are also vague or misleading: a `path1` local, a local named `LanguageSettings` that clashes with the type of that name, and placeholder variables in catch blocks that exist only to return empty strings. I want these names tidied up so the code says what each thing holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the controllers.

Today the controller keeps a single `UserManagement` instance in a field named `_userDetails`. Almost every action goes through it: `FindUserByUserId`, `IsAzureADUser`, `GetUserName`, `GetUserPreferenceLanguageSettings`, `UpdateUserProfileDetails`, `AddOrUpdateUserPreferenceDetails` and more. The profile action then does `var userDetails = _userDetails.FindUserByUserId(...)`. That puts a data object and a service object one underscore apart, and a reader has to stop and work out which is which. `UpdatePassword` makes it worse, because it creates its own `UserManagement` and also calls it `userDetails`. The other controllers already use `_userManagement` for this type; `SetResetPasswordForUser` and `ActivateUser` are called through `_userManagement` there. So I rename the field and the local to match that convention.

I rename instead of restructuring. `UpdatePassword` could use the shared field rather than building its own instance, but that would change how many objects are created and how they are scoped. This cleanup promises no behaviour change, so I keep the local instance and only change its name to `userManagement`. This name also moves away from the `userDetails` data local in the profile action, which is why it no longer collides.

In the action that returns picture and timezone for an email, the local `path1` holds the result of `UserModel.DefaultAvatarTransfer`, and that result is sent back as `picture`. Calling it `picture` makes the anonymous object read as `picture = picture`, which states the intent. The catch blocks in this action and in the profile picture update declare two empty-string locals only to put them into the JSON. I inline `string.Empty` directly into `new { picture = ..., timezone = ... }`. The property names stay the same, so the JSON the client receives is identical.

In the language preference update, a local named `LanguageSettings` sits right next to `new LanguageSettings { Language = LanguageSettings, ... }`. That compiles, but it is hard to read. I rename the local to `language`. The value is still `HttpContext.Request["languageSettings"].ToLower()`, and the request key must stay as it is because the client sends that name. In the same method, `accessPreferenceToken` is set to `string.Empty` and then immediately overwritten. I collapse that into one initialisation from `GenerateUserPreferenceToken`.

Scope checks are the main risk. The field rename has to reach every use, including the avatar lookup, picture deletion, profile edit, `UpdateUserProfileDetails`, the user-data download path, and `DeleteUserData`, where both the update and the `NotifyUserAccountCloseRequested` argument go through it. If I miss one, the build fails, so the compiler catches it. The bigger danger is a local that shadows the field. I need to confirm that no method ends up with a `userManagement` local where I meant `_userManagement`. `UpdatePassword` only uses its local, so that is fine. The local `userDetails` in the profile action stays as it is, since it really is user details.

No new behaviour needs testing, but the existing surface should stay identical. The user-detail endpoint should still return `picture` and `timezone`, and return empty strings for both when it throws. The profile picture update should likewise return empty `picture` and `timezone` on failure. Changing the language should still write the `i18n.userlangtag` and `i18n.userpreferencetag` cookies and return the preference token when the return URL is allowed. `UpdatePassword` should still validate against the stored password. A compile plus a quick manual pass over profile edit, password change and language change should be enough.